Reading the key names of an INI section returns garbled names when a key is not plain ASCII, for example the Chinese key "上证" under section "拼音". Both IniFile classes (SelmeTra and STData.Global) should return such names whole, matching how ReadString decodes values.

Both ReadKeys implementations call GetPrivateProfileString with a null key, which fills a byte buffer with the section's key names. Each name ends in a zero byte. The current loops build each name one byte at a time, casting each byte straight to a char. That works for ASCII, but a multi-byte ANSI name such as a GBK-encoded Chinese key is split into separate Latin-1-looking characters. ReadString decodes its bytes with the ANSI code page, so the keys and values disagree. I will instead record where each name starts and, at each zero byte, decode that span with Encoding.Default. This keeps the names whole and matches ReadString.

The existing rule that a final name with no terminating zero inside len/bufLen is dropped should stay. Zero-length spans are decoded the same way the old code handled them. The test writes a Chinese key through one class and an ASCII key through the other, then checks that both classes return them in order.